The CFDI loading screen has three problems. First, it always asks the server for all three origins ("Clientes", "Proveedores", "Recibos de Nómina"), no matter which origins the current user is allowed to see. It should request only the user's permitted origins. Second, when the background load fails, the user sees the error message, but the grid can stay in its waiting state. It should leave that state. Third, adding the missing hidden grid columns during the load can touch the grid from a worker thread, and that should not happen.

The load runs on a background thread that `CallBack.RunMethod` starts with `LoadCFDIs(anio, mes, origen, tipoFecha)`. Inside it, the code loops over `dtComprobantes.Columns`. It upper-cases each column name and adds a hidden `GridColumn` to `gridView1` when `ColumnByFieldName` finds no match. Both the check and the add touch a WinForms control off the UI thread. That is unsafe and can throw cross-thread exceptions. I will wrap the check and the add together in `gridControl1.Invoke` with a `MethodInvoker`. That way the lookup and the insert run atomically on the UI thread, and two columns cannot race. The name normalization on the `DataColumn` stays on the worker, because it only changes the data table. The closure captures `dr`, but `Invoke` is synchronous, so each iteration finishes before the loop variable moves on.

In the catch block, the code only fires `SHOWMSSG`. The comment says the grid stays cleared by the earlier LOADGRID step, but the waiting indicator is probably never dismissed on the error path. I will fire a `NOWAITGRID` step before the message, so the wait state ends first and the dialog does not appear over a spinning grid. I still need to check that the `CallBack` event handler actually handles a `NOWAITGRID` step, and that `finally` does not also dismiss the wait in a way that conflicts.

For the origins, I will take the value from `OrigenLabelControl.Text` instead of the hardcoded list. I assume that label is filled elsewhere with the user's permitted origins, already quoted and comma-separated in the same form the query expects. That needs verifying, and so does the behavior when the label is empty: the query could then return nothing or fail. Tests should cover a user with a subset of origins and confirm only those rows come back. They should also confirm that a forced load failure clears the wait state, and that columns get added without cross-thread errors.